When a user has several pending enterprise invitations and declines one that is not the last, the dialog removes it locally, but the rejection is never reported onward. Only declining the final invitation sends the reject message. The server is therefore never told about earlier declines, and those invitations can come back. Every decline should be reported, whether or not the dialog stays open.

Today the Decline command sets SelectedEnterpriseInvitation on DialogAuthSharedDataModel and then branches on whether EnterpriseInvitations has more than one entry. In the multi-invitation branch it animates the card out, removes it and shows a tray hint, but sends no message. Only the else branch, which also covers a null list, sends the REJECT_ENTERPIRSE_INVITATION message through WeakReferenceMessenger and then runs CancelCommand. The recipient presumably makes the server call. Earlier declines therefore never reach it. The fix is to move the Send up, right after SelectedEnterpriseInvitation is set and before the branch. Both paths then report the decline, and the else branch only closes. An alternative is to send the message inside each branch. I prefer a single send before the branch, because it can't diverge later. Timing matters. The message has to go out before the animation's await. The recipient reads the token from the shared model before its first await, so the selection must not change under it when a later Accept or Decline overwrites SelectedEnterpriseInvitation.

A test should use two invitations. It declines one without waiting for the animation, because the tray hint after it needs WPF. It then accepts the other. It should assert that the recipient saw REJECT with the first token and then ACCEPT with the second, in that order.